Exception prefixes are inconsistent: the same area uses several unrelated EPrefix values (pfPath, Interface, WFEException, WFEngine, EntityUtilException). Error codes should carry one prefix per module (Interop, WFES, Util) so logs and reports group errors by the module that raised them.

Today PathItemNotFoundException sets its prefix to EPrefix.pfPath in all four of its constructors, including the serialization constructor, which sets it again after deserialization. Elsewhere the WFES exceptions use WFEException or WFEngine, another WFES type uses Interface, and UtilException uses EntityUtilException. The prefixes follow old names for kinds of exception, not the module an error comes from, so two errors from the same module can show different prefixes. I want one value per module. This exception lives in PrireNor.Interop, so it should take EPrefix.Interop in every constructor. The assignment stays in each constructor, the serialization one included, so an instance gets the same prefix whichever way it is built.

The enum probably needs Interop, WFES and Util as members. Whether the old members stay or go is still open, and any other code that reads or compares against them needs a look. A few comments still name the old prefixes, such as Interface and WFEException, and should be brought up to date. Tests should check that each constructor of PathItemNotFoundException yields Prefix equal to EPrefix.Interop, and that a serialize-then-deserialize round trip keeps it.